Importing a DAT valuation dossier wipes the tax rates already stored on the result. Afterwards MWSTPROZ and DIFFSTPROZ are empty or zero, so downstream values and reports lose the VAT and differential-tax percentages. The import should keep the result's existing rates.

When the valuation import runs, the DatBewertung object is built with only Gu_id set from ergebnis.Id. Later, when the valuation is written back to the result, ergebnis.Diffstproz and ergebnis.Mwstproz are copied from bewertung. The comment there already notes that SetBewertung never assigns these rates, so the copy overwrites the result's rates with whatever defaults the report object carries. The smallest fix is to seed Mwstproz and Diffstproz from ergebnis when the DatBewertung is created. The rates then pass through unchanged and the write-back keeps doing what it does. I would rather do that than drop the two assignments from the write-back, because the report object probably needs the rates itself, for example for net/gross conversion and the VAT-type text logic that follows. The write-back comment needs updating to say the rates now come from the result.

A test should insert a result row with 19 and 2.5, import a dossier that has a regular VAT type, and check that gross, net and both rates come out right. Its cleanup also has to delete the T_GU_DATBEWERTUNG rows for the test id.